Opening an eBay listing or template from the marketplace administration does not show the eBay item form with the caller's settings, and it always reports Cancel. So edits are never seen and the list is not refreshed. The form should open and return the user's real choice.

Today `EbayAngebotOeffnen` ignores its `mode`. It calls `CppConnector.Instance.EbayVorlageAngebotErstellenBearbeiten(kItem, 0, 0, 0, 0, 0)` and then returns `DialogResult.Cancel` unconditionally. That connector method now opens the item form itself, but it builds its own `EbayHelper.Mode` from `nTyp`, so the caller's flags are lost. It also throws away the dialog result. Routing through it would still leave the caller unable to tell OK from Cancel.

I'll construct `EbayItemForm` directly with `kItem` and the caller's `mode`, and show it modally owned by `CppConnector.Instance.MainWindow`. I'll return `ShowDialog`'s result, and a `using` block disposes the form. Before opening, I set `mode.bLoadEbayItemFromDb` to `kItem > 0`, so a key of 0 opens a fresh item instead of reading the database. That assignment probably changes the caller's `Mode` object too. I still need to confirm the two-argument constructor exists.

A test should pin down that OK propagates as OK and Cancel as Cancel. It should also check that the load flag follows whether `kItem` is positive.